The data-access layer names its connection and loop variables inconsistently and cryptically. The same SQLExecute helper appears as `eccdm`, `scripto` or `por` depending on the method. Enum loops call their variable `suit`, and a users-plus-roles dropdown list is called `ilekusers`. None of these names says what the object is, so readers have to look up the type every time they open one of these methods. Every one of these places should use a clear, uniform name that describes the object it holds. Nothing else should change: the queries, results and error handling must stay exactly as they are.

In this file, every list and dropdown method opens a `using` block over `new SQLExecute(ConnectionHelpers.GetConnectionInfo())` and calls the instance `eccdm`. That block covers the paged `Select<CompanyDepartments>` and `Select<POCOs.SysPoiMark>` calls through `paginghelper.GetExtender`, the people lookups by company join and by `person_id in (...)`, the store dropdowns, and the three grouped-role queries. The variable is only ever used to call `Select` or `Query`. Its name says nothing about that, and it doesn't match the names used in the sibling data classes. Those use `scripto` and `por` for the same helper, `suit` for an enum loop variable, and `ilekusers` for an Entity Framework result that actually holds users followed by roles.

The cause is plain naming drift. Nothing is broken at runtime. The cost is readability: anyone who scans for how a method reaches the database has to decode a different local name in each file. So I want one descriptive name per concept, applied everywhere the pattern repeats.

For the SQLExecute instances I'll use `sqlExecute`, the type name in camel case. I considered something shorter like `db`, but `db` already names the EF context in the users/roles method (`db.Database.SqlQuery`). Reusing it for a different kind of object would blur the two. Matching the type name tells the reader exactly what the variable is and keeps grep results consistent. I'll keep `var` in this file and the explicit `SQLExecute` declarations in the others. Changing the declaration style isn't part of this job. Along the same lines, `suit` becomes `enumValue`, since it holds one value from `Enum.GetValues` that feeds both `GetEnumDescription` and the `(int)` cast. And `ilekusers` becomes `users`, both where it first holds the user query and again after `Concat(roles)`.

The edge case to watch is name collision. Each `using` block is its own scope, so sibling methods and sibling blocks can all declare `sqlExecute`. I still have to check that no enclosing scope in these methods already declares a local or parameter with that name, because C# rejects shadowing a local from an outer scope. The same check applies to `enumValue` and `users` in their methods. I also need every reference inside each block renamed, including the ones buried in the `foreach` headers and the assignments to `result`, `dtemp` and `query_result`. A missed reference shows up as a compile error rather than a silent change, which makes this refactor low-risk.

The renames must leave everything else alone. The SQL strings, the `GetExtender` dialect argument, the ordering comments, the try/catch returns and the order `Concat` appends rows in all stay exactly as they are. The comments in this file that describe behaviour don't mention the old name, so none of them need editing. Other data classes that use the same SQLExecute pattern with other odd names probably deserve the same treatment, but that still needs a look before I assume this covers them all.

Since nothing observable changes, the main guard is that the solution builds cleanly. Any existing tests around these dropdown and list methods should pass unchanged. If I add anything, a test should confirm that a method like the enum-backed dropdowns still returns each enum value with its description text and integer value. For the users/roles list, it should confirm that users come first and roles follow, which is exactly the current behaviour.